I can't write a GUI test for adding a multiple-choice answer that contains a field. The flow goes through the answers dialog, the text prompt and the field picker. Some of those dialogs can't be named as types from the test project, and their controls have no names to look them up by. I need that whole path covered by a test.

Today WhenOpen<T> polls the open forms every 50 ms and picks the first visible one where `f is T`. It then runs the callback on that form through BeginInvoke with a cast to T. That needs T to be a compile-time type the test assembly can reference. The dialogs I need, DialogQuestionTypeChoice_Answers, DialogAskText and InsertFieldDialog, probably aren't all reachable that way, or their members are too hidden to name. So I'll match on the class name instead, `f.GetType().Name == typeName`, and pass a plain Form to the callback. Ui.Get already looks controls up by name on a control, so a Form is enough.

Matching by name is exact. Subclasses no longer match the way `is T` did, and two classes with the same name in different namespaces would collide. I accept both. The existing DialogHideCondition caller moves to the string form.

Other things have to change with it. The dialogs' controls need Name set. InsertFieldDialog should keep the chosen field after it closes. RichEditOle has to skip the OLE work on Mono. The new test should pin the order red, green, "near [City]" and check that the field list on the new answer is exactly City.